The log severity levels use shouting names like GOOD, WARNING and ERROR. These clash with the project's naming style and with the usual logging terms. Rename them to conventional Information/Warning/Error members so log code reads consistently, and keep indicator behaviour unchanged.

Right now LogEntryItem maps Severity to an IndicatorColor with a switch on SeverityType.GOOD, WARNING and ERROR, and it hides the indicator when Severity equals GOOD. The enum itself is defined elsewhere. Once its members are renamed to Information, Warning and Error, this file stops compiling until every reference follows. I'm renaming in place rather than adding aliases or obsolete members, because duplicate enum values would make switch statements ambiguous and keep the old style around. GOOD becomes Information, not something like Good, because the intent is to line up with common logging vocabulary.

The mapping must stay the same. Information still gives IndicatorColorType.Good, and ShowIndicator stays false for Information entries. The default branch is untouched. Other users of SeverityType probably need the same rename, as do any serialized or persisted severity names, and those still need a look. A test should check that each severity maps to the same color as before and that ShowIndicator is false only for Information.